Removing bars that include the bar where a lyric hyphen dash ends goes wrong when empty bars were inserted inside the dash earlier, so the dash spans bars with no piece of its own. The removal should succeed: the hyphenated syllable stays, and the dash ends in the last bar before the removed ones, as crescendo pieces do. Undo should bring back all the bars and the full lyric line.

When a ranging mark's right end is moved, the code sets the new right beat and then, if VR is not null, casts VR to VR_Mark_Ranging and calls RefreshPosXEvents so the drawing picks up the new ends. A lyric dash is a Mark_Ranging, but its visual is a simple mark's, not a VR_Mark_Ranging. The as-cast gives null, and calling RefreshPosXEvents on it probably throws a NullReferenceException. The path is reached when bar removal pulls the dash's end back into an earlier bar, and that happens here because the inserted bars hold no dash piece.

The fix is to guard on the type, testing whether VR is a VR_Mark_Ranging, instead of testing for null. A dash's visual has no ends to refresh, so skipping the call for it loses nothing. Giving dashes a ranging visual just to satisfy this call would be far more work, and a try/catch would hide real faults. The comment should say why dashes are skipped.

The test builds six 4/4 bars of quarter notes, types "a b c d e f g blow- ing x", and inserts two bars before bar 3 so the dash runs from bar 2 into bar 5. It then removes v.Bars[3] and v.Bars[4]. It should pin down that six bars remain and that the lyric line reads "a b c d e f g blow-". Every Mark_Ranging should have Bar_Right set to v.Bars[2]. After undoing every voice there should be eight bars and the original line.